The number-drawing helper in SantaRaiser.Core has a parameter spelled "aligment". That misspelling shows up wherever callers pass the argument by name. The parameter should be spelled "alignment". This belongs to a wider naming cleanup, and drawing behaviour must stay exactly the same.

The static Draw method takes a SpriteBatch, a number, an Alignment, a Rectangle and an optional scale. It maps each digit to a loaded texture and sums the widths plus padding. It starts x at rect.Left, moves to rect.Right minus the width for Right, and to rect.Center.X minus half the width for Center. The only problem is the parameter name "aligment", which is misspelled both in the signature and in the two comparisons. Renaming it in those three places is the whole fix. The layout arithmetic and branch order do not change.

Renaming a parameter does not affect positional callers. Any caller that passes it as a named argument with the old spelling would stop compiling, though, so I still need to search the project for such call sites. Other files in the same cleanup get similar renames, such as guideTexture, screenWidth and clearer wall-generator names. This is a mechanical pass. A build is the main check. Drawing numbers with Left, Right and Center alignment should still place digits exactly as before.